The built-in IBAN pattern often misses real IBANs in ordinary text. Written in the usual four-character groups, an IBAN followed by more uppercase letters or digits gets merged with them into one longer candidate, which then fails the Mod97 check. Adjacent text should no longer swallow the IBAN, so printed IBANs are still detected.

Today the IBAN entry in PersonalPatterns.BuiltIn matches two letters, two digits, then 11 to 30 alphanumerics, each optionally preceded by a single space. Because a space is allowed before any character, the match runs on into whatever follows the IBAN, such as a short code or amount, until it reaches 30. The Mod97 check then sees the wrong string and rejects it, and the real IBAN is never reported. Widening or narrowing the {11,30} count would not help, because the real problem is that a space may sit anywhere.

I will follow the printed format. After the country code and check digits come two to seven blocks of four alphanumerics, each optionally preceded by one space, and then an optional last block of one to three. This still covers short national formats like 15-character IBANs and long ones near 34. It also accepts the compact unspaced form. A trailing word now joins the match only if it is a whole four-character block, or a word of one to three characters after an IBAN whose last block is complete, so some merging can remain. Tests should cover spaced and unspaced IBANs with a valid checksum, a short IBAN with a partial last block, and an IBAN followed by a short uppercase word, which must not be absorbed.